Scene props made through the shared test base for missions never carry a Camera. A test that looks up a camera object, such as the GUI camera whose far clip plane the visor changes, cannot find one. Props need to supply every display kind a script may ask for, cameras included.

Mission keeps a static Display array of component types, and Prop(name) hands that array to Make so that each scene object gets an AudioSource, Animation, Renderer, ParticleEmitter, GUITexture, GUIText, Light and TextMesh. Its summary says any lookup should find what it asks for, but Camera is missing from the list. The new visor test builds a "GUICamera" object in the scene and reads Find<Camera>("GUICamera").farClipPlane. It expects 0.5 while the mask is off and 14 once the mask is back on. That lookup would come back empty today.

The smallest fix is to append typeof(Camera) to Display. I could add a camera only to that one object, but the array exists so that every prop covers every lookup. Every prop will then carry a camera, so I still need to check how Make and the host handle extra cameras, for example whether anything renders from them or picks a main camera. The visor test should pin down the far clip plane at both values.